The table-definition code for the upgrade checks is cluttered with redundant short casts. The CQMVALSET definition, for example, writes every column ID, type code, index ID, primary/unique flag, key-field count, column count, index count and primary-index position as "(short)N", even though these are plain integer literals assigned to short fields. This makes the definitions noisy and harder to compare against the schema. Please remove the needless short casts across these definitions so they read cleanly, without changing any stored value or the layout the checks compare against.

The CQMVALSET definition builds three things. There is a list of six stHdrOO4Ocol entries for CQM, NQF, Title, NeutralId, SpecificId and Version. There is a one-entry stHdrOO4Oindex list for CQMVALSET_PK. There is the stHdrOO4Otbl header that ties the two lists together. Every short-typed field is written with an explicit "(short)" cast on its literal: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx. The siColIdxId array already uses new short[] { 1 } with no cast, so the file is inconsistent with itself.

The casts do nothing. In C#, an integer constant that fits the target type converts implicitly to short. Every value here is small: the largest are the type codes 96 and 113, and the rest are small IDs and counts. All of them are well inside the short range, so the compiler accepts them as-is and produces identical values. The sibling files under dbCheck713 show the same noise written as "(Int16)". They also show the same mixed style, where siPrimary = 1 and siPrimaryIdx = 0 are already uncast next to cast neighbours. That confirms the casts are habit, not necessity.

I'm only dropping the short casts. The "(uint)" casts on lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize are just as redundant for positive constants. Removing them as well is tempting. However, the dbCheck713 files already use bare numbers for those fields while the dbCheck711 files cast them, and folding that in would widen the change for no practical gain. Keeping the scope to short fields makes the edit easy to check: each touched line changes only by losing a cast, and every number stays put. The same treatment applies to COVSITE in dbCheck711 and to PHYSTYPE, PGROUP and PICTURE in dbCheck713. There, the "(Int16)" inside the siColIdxId array initialisers also goes away, and probably to other generated table files of the same shape that still need a look.

Edge cases are few. A literal that doesn't fit in short would become a compile error once its cast is gone. None here is near that limit, so nothing should break. A negative sentinel would still fit. The values themselves must not shift. CQMVALSET keeps six columns, Version at lBegPos 377, lRecSize 387, lBufSize 394, index key length 6 and primary index 0. COVSITE keeps its "CONVSITE_PRIMARY" name, whose comment says other code checks against that exact string, and its key length 16.

Because the types and values are unchanged, nothing outside these definitions needs to change. Whatever compares these headers against a live database sees byte-for-byte identical structures. I'll still make sure the whole project builds cleanly, since a stray cast removal in an overload-sensitive context could in principle pick a different overload. These are object initialisers assigning to fields, so that risk doesn't arise here.

A test should pin down the definitions rather than the syntax. For CQMVALSET it should check that siNumCol equals the column list count, that siNumIdx equals the index list count, and that siPrimaryIdx is a valid zero-based position in pIndex. It should also check that each column's ID, type code and positions match the expected table. The same holds for COVSITE and the dbCheck713 tables. A passing run of the existing upgrade checks against a known database would also confirm nothing moved.